The Hijri date helpers give wrong results. The 30th of any Islamic month is rejected as invalid, even though months can run to 30 days. The day-of-month that comes back from a Gregorian-to-Hijri conversion is off. Turning a DateTime into date text depends on the machine's short-date culture, so it breaks on any non year-first locale and pads inconsistently. One of the Gregorian-side calculations also seems to start from the wrong reference date. Conversions should be correct and independent of the locale.

The conversion sets aMonth from hejrimon[m] and then computes aDay as days minus hejrilen[m - 1]. Because hejrilen holds running month lengths, this subtracts the entry one position too far along, so the day-in-month comes out wrong. I will subtract hejrilen[m - 2] instead, and use zero when m is 1, because then no earlier month exists and indexing would run off the front of the array. The validator caps ADay at 29 and its own comment admits the 30th is refused. An Islamic month runs at most 30 days, so the cap becomes 30. A test should show that a 30th converts and a 31st is still refused.

In the Gregorian-side routine, dd is built as the first of cmonth in cyear. The work that follows, including the cstday lookup keyed on the year, probably measures from the start of the year, so I will anchor dd at January 1 of cyear. I still need to check how dd is used further down to confirm that. I am not changing the cstday overwrite here.

The date-to-text function calls ToString("d") and then slices fixed substring offsets. That assumes a year-first short-date pattern with a four-digit year. It also only zero-pads the day when the month is below 10, so October through December dates keep an unpadded day. I will build the text from ADate.Year, Month and Day through FormatDatestr, so the current culture no longer matters. I need to confirm that this helper pads month and day the same way callers expect. Tests should cover a date in November with a single-digit day, and a run under a day-first culture.